The state machine base view model has fallen out of step with the presentation API it builds on. Footer items there are now identified by an "id" argument rather than a "tag", and the progress state it shows on an instrument's thumbnail is now named Good rather than Synchronized. The base class should use the current names so it builds again. It must keep its behaviour: the same Back and Continue footer items with the same automation ids and primary styling, so subclasses can still find those items, and the same thumbnail state.

Today the default footer builder creates one Continue item and the exit footer builder creates one Back item. Each call passes `tag:` set to the protected constants `Continue` or `Back`, which are `nameof` the matching `RuntimeStrings` entries. Each item also carries an automation id from `StateMachineAutomationIds` and `FooterButtonType.Primary`. The helper that builds an instrument's content sets `Thumbnail.Content` to `ProgressStates.Synchronized`. The factory's footer item parameter is probably now named `id`, and the progress state probably now reads `Good`, in line with the wider renaming in the Material controls around it. That makes these call sites the ones that need to follow.

The plan is a plain rename. I pass `id:` instead of `tag:` and keep the constant values, the automation ids and the button type exactly as they are. I also update the doc comment on the constants so it speaks of ids. I don't want a local alias or an extra overload that keeps "tag" alive, because the point is to match the current API. The constant names and values should stay as they are, since subclasses use them to find items. I need to check that `Good` is the same visual state that `Synchronized` was, and not a different meaning that only happens to compile.

Subclasses override these footer methods and look up Back and Continue by the constant. If they read a `Tag` property on the footer item, they probably need to switch to the id property as well, and I still need to look at them. A test should check three things. Each default footer item's id equals `Continue` or `Back`. Each keeps its automation id and primary type. The instrument content's thumbnail holds `ProgressStates.Good`.